When the 061017019 environmental tax source registration (CX019) is submitted successfully, it never appears in 提交记录. The sequence number the tax side returns (HZXH) is lost. A successful submission should be recorded with that sequence, and the draft should be saved first, so the submission can be traced afterwards.

QueryHBBAAction sends the HXZGDJ00844Request package. Once the package is done, the action copies ReturnCode and ReturnMessage from it, and it treats a code of 1007 as success as well. Nothing else comes back to the caller. The response package now reads HZXH into a Sequence field the same way SaveRegistrationDataRequest does, but the action drops it. That leaves UserControl061017019.commit with nothing to hand to UpdateDBAfterSendRegistrationData. I'll expose a public Sequence on the action and set it from package.Sequence next to the return code. This keeps the action matching how callers already read its results. Having the control dig into the package itself would leak protocol details into the form. If the response has no HZXH, the package default is empty, so Sequence ends up empty rather than null.

The control also has to call ParentReport.Save before sending and record the result on success. The test should submit a loaded 7558 report and then check three things: that exactly one 提交记录 entry exists with the report's name, that its Sbxh starts with "SX", and that the stored detail contains the pollutant category A.